The comments around the focus-reset hack in the DevExpress TreeView transaction code cite an internal tracker ID, "RSCPP-17734". That reference means nothing to most readers of the code. Strip it out so the comments explain the hack on their own, and leave the behaviour unchanged.

In StartTransaction, and again in the matching end-of-transaction path, the code calls InvokePrivate with "SetFocusedRowIndexCore" (passing -1) and "SetFocusedNodeCore" (passing null). This clears DevExpress TreeList focus so no uncommitted changes are left behind. The comments explain the ordering: the reset must happen after the focused node is stored, and before NodePool.Flush(), so that RaiseFocusedNodeChanged() does not hand focus to a node destroyed by the flush. Each comment also carries the ticket tag RSCPP-17734. In one place it sits at the end of a line, and in the other it has a line to itself.

I only touch the comments. I drop the trailing tag and delete the line that holds nothing but the tag. The explanatory text and the two InvokePrivate calls keep their order and arguments. There is no runtime effect, so no test is needed. The project may have other mentions of this ticket that are worth a quick look, but nothing has to change with this.